The SMTP test monitor reports wrong results in three situations. When a server reply, such as a long EHLO capability list, is larger than the receive buffer, only the first part is read, and the rest is taken as the reply to the next command. When several recipients are configured, a rejected recipient is ignored as long as a later one is accepted. And the CRAM-MD5 challenge the monitor works with is always empty. Each reply should be read in full before it is judged, any rejected recipient should fail the step, and the real server challenge should be used.

Right now `MailSyncCommand` does one read into `ReceiveBuffer`, whose size comes from `policy.ReceiveBufferSize`, and judges whatever arrived. If a multi-line reply is longer than the buffer, or simply arrives in more than one segment, the remainder stays in the stream. The next command then reads that leftover as its own reply, so every reply after it is out of step. The recipient loop has a different bug: it overwrites `success` on each pass, so only the last recipient's result counts. In `MailSyncCommandAuthCramMD5`, `decodedServerData` is a fresh `StringBuilder` that nothing ever writes to, so `cramText` is always empty, and that empty string is appended to `TransactionData`.

For the reads, a larger buffer would only move the limit. Instead I'll keep reading until the reply is complete, using the SMTP rule that every line except the last has a hyphen right after the three-digit code. A small static check does this. The data must end in a line break, and the last line, after trailing CR/LF is trimmed, must not have '-' at index 3. Lines shorter than four characters count as final, so a malformed short line cannot make the loop spin. If a read returns zero or less, I stop and judge what has arrived. Later reads use the same `receiveCancellationToken`, so a server that never ends its reply still hits the timeout path. The code is still taken from the first bytes, which is fine for multi-line replies because every line carries the same code. One caveat is that each chunk is decoded on its own, so a multibyte character split across two reads could be garbled. That is acceptable for reply codes and ASCII text.

For recipients, I'll break out of the loop on the first failure, so the failing recipient's error code remains in `CurrentMetric`. For CRAM-MD5, `MailSyncCommand` already appends the reply to both `ServerData` and `TransactionData`. So I'll note the length of `ServerData` before the call and take the part added after that point as the challenge. I'll drop the extra append to `TransactionData`, since it would only repeat the reply. `cramText` will now hold the full reply line, code and line break included, so the code that uses it still needs a look to confirm it strips those before decoding. A parallel implementation elsewhere has the same structure, so it probably needs the same three fixes and updated comments.

Tests should cover these cases. An EHLO reply delivered in pieces, or larger than a small buffer, should be read whole, and the next command should still see its own reply. A rejected recipient followed by an accepted one should fail the step with the recipient error code. The CRAM-MD5 challenge should match the server's 334 reply. A stream that closes in the middle of a reply should end the read loop rather than hang.